The lowest history level is named "none", yet choosing it still creates a history record: an empty one with no id, date or answers. The name suggests nothing is recorded at all. It should be renamed so that code, tests and settings say what this level actually means.

In both HistoryDocument constructors, the code first creates the Alerts and AlertsNP lists. It then returns early when level.Value equals HistoryLevel.NONE, so the record stays empty except for those non-null lists. The name NONE hides that a record object still exists at this level, which probably matters for counting scans. I am renaming the enum member to Count rather than adding an alias. Keeping both names for one level would leave callers split between two spellings. Both constructors and the comments that mention NONE need updating. Every other reference to HistoryLevel.NONE in the project also needs a look, since it will no longer compile.

Behaviour stays the same. level.Value still throws when level is null, and the early return still skips TransactionInfoId and everything after it. A test should check two things. Passing Count should give a record with non-null but empty alert lists and no transaction id. Passing Detailed should still fill in the stored fields, such as Result, through the engine's InsertTransaction path.